In the CMD-mode override of GetUserFriendlyMessage, one local variable uses snake_case (operation_msg). That clashes with the camelCase naming C# code normally uses for locals, and it makes the method look inconsistent. I want it renamed to a conventional camelCase name so the method reads cleanly. The messages it returns for scripting must not change at all.

GetUserFriendlyMessage gets a base text from GetOperationMessage(operation) and stores it in a local named operation_msg. It then checks the exception in a fixed order: an HttpRequestException or a "network" substring, then a TimeoutException or "timeout", then "404" or "not found", then the access keywords including "forbidden". Each match returns the base text followed by a colon and a short category. If nothing matches, it returns the base text alone. The underscore name is the only thing I want to change. It is out of step with C# local naming, and it may trip style analyzers if the project enforces camelCase.

I'll rename the local to operationMessage and update every use. That is the declaration, the four category returns and the final fallback. I'm deliberately not inlining the GetOperationMessage call into each return. That would repeat the call in five places and mixes a structural change into what should be a pure rename. I'm also leaving the check order, the comparison modes and the category strings exactly as they are, including the loose "404" substring match, since fixing that is a separate concern. The variable is local to the method, so nothing outside it needs to change. A test should confirm that each category and the fallback still produce the same strings as before.